When a device is re-registered with an SN the MES cannot resolve, its record in device_ol_log loses the BOM and ODF it already had, because they get overwritten with empty values. A failed lookup should leave an existing device's stored BOM and ODF unchanged.

At present AddDeviceBySN calls GetBomAndOdf and ignores whether it succeeded. On failure bom and odf come back as empty strings, and the row is written with them whether it is new or already exists. For an existing device, a bad or unknown MES SN therefore wipes out good data. I'll keep the return value. In the existing-row branch, where location_old, remark_old and test_date are already read back, I'll also read back the stored bom and odf when the lookup failed. I won't skip the update entirely, because location, remark and the other fields still need writing. A brand-new row gets empty values on failure just as it does today.

The test extends the existing AddDeviceBySN case. After the first call stores 1500012345 and DAA2506010 for SN1, a second call passes "NO-SUCH-SN" as the MES SN. It should still return true, and both columns should keep their previous values.